When a new fade starts on one of a hero's text meshes while an earlier fade on that mesh is still running, both fades fight over its alpha and the text flickers or ends at the wrong transparency. Only the newest fade on a given text mesh should take effect, and fades on other text meshes should run on undisturbed.

Right now `alpha` tries to cancel earlier runs by calling `StopCoroutine("alpha")`. Stopping by name only affects coroutines that were started by their string name. Fades started from an IEnumerator, which is probably how `alpha` is launched (I still need to check the callers), are untouched by it. Even when the name form does work, it acts on the whole behaviour, not on one text mesh. So a fade on `text_Description` could kill a fade on another mesh.

Instead I'll keep a dictionary that maps each `tk2dTextMesh` to a fresh token object, set when `alpha` starts. The loop also checks that the token is still current, so an older fade quietly leaves its loop once a newer one claims the same mesh. This matches the per-object token approach being used in `tween`. It avoids holding IEnumerator references for every caller. I still need to look at whether anything after the loop writes a final alpha that a superseded fade should skip. The dictionary is never pruned, but its keys are a fixed set of meshes. A test should start two overlapping fades on one mesh and check that only the second drives alpha. It should also check that fades on two different meshes both complete.